The cost-and-prize lookup in ChinaMultiRaceCost puts an explicit int cast on every value it reads: hard and soft cost, hard and soft prize, for both kill-match and speed-match. The casts make the block noisy and suggest a type conversion that probably does not happen, which is misleading for anyone reading or changing it. I want the lookup to read the values directly, without the casts, and to behave exactly as it does today: the same numbers, the same fallback order and the same indexing by difficulty level.

Right now the method reads CostHard, CostSoft, PrizeHard and PrizeSoft from the killMatch difficulty entry at this.dificultLev. If raceType is SpeedMatch, it overwrites all four with the speedMatch entry at the same index. Every read goes through an (int) cast into an int local. As far as I can tell, those difficulty fields are already int, so the casts add nothing. I still need to confirm the declared field types before relying on that.

The fix is only to drop the eight casts and leave everything else alone. The kill-match defaults, the speed-match overwrite, the comment noting that the level must be valid in both tables, and the later soft-cost-zero check all stay as they are. I am not touching the wrapped formatting of the costHard lines either, so the change stays a pure cast removal. I considered also folding the repeated GameManager.Instance.multiplayer chains into a local. That would be a separate refactor, and it could blur whether behaviour changed.

The main risk is a field that is not actually int. If one is float, double or long, removing its cast breaks compilation instead of changing a value quietly, so a clean build is the real check. If any field turns out to be a wider type, that field needs its cast back, or I need to rethink the change. No other file needs edits. A test should pin down, for both race types, that the four values match the table entries for the chosen level. It should also check that the soft-cost-zero branch still decides the currency the same way.